In the equality check that compares two users by sex, the local helper and its result variables have unclear names: getform, formx and formy. They don't say what is computed. They should be renamed to describe the sex grouping and follow the project's PascalCase convention for methods, without changing behaviour.

The comparer has a local function, getform, that maps a nullable VkNet Sex to a byte. Male gets one value, Female presumably another, and everything else, null included, falls into 2. The comment above it explains that every non-Male, non-Female value collapses to a single value and so compares equal. The two results are stored in formx and formy, and the method returns false when they differ. The logic is fine, but "form" says nothing about what is being compared. The lowercase local function name also reads unlike the other C# methods.

I'm renaming only. The helper becomes GetSexGroup, since it buckets sexes into groups, and the variables become sexGroupX and sexGroupY. The mapping, the comparison and the return values stay the same, and no other file changes. The names are local, so nothing outside the method can reference them. An existing test for the comparer, if there is one, should still pass: Male vs Female unequal, and null equal to any other unspecified sex.